The per-skin array on PlayerA is named skinBlocked, but a true entry means the skin is available. The defaults start skin 0 as true, winning a level block or buying a skin sets true, and the XML stores it as the "unlocked" flag. The code works; only the name is wrong. Several comments now exist just to warn readers that "blocked" really means unlocked. The name should say what the value means, everywhere it is used, so that nobody flips the logic by mistake when adding skins.

Today skinBlocked is a five-element bool array on PlayerA. The comment beside it says 0 means blocked and 1 means available. The defaults set it to true for skin 0 only. unlock_nextLevel sets an entry to true when a block of five levels is finished and that entry is still false. Buy_skin in the UI script sets the entry to true after taking away the cost. XMLsettings reads it from Skin.unlocked == 1 and writes it back through skin_unlock. Every reader already treats true as "owned", so no behaviour is wrong. The trouble is the name, which makes every check read backwards. The UI file and XMLsettings carry comments explaining the inversion. A similar comment on a local variable in get_image_unlocked shows the same confusion about backgrounds.

Two fixes come to mind. I could invert the stored values to fit the old name, or I could rename the field. Inverting would mean touching the defaults, the unlock test, the purchase, the XML mapping and the movie calls, each a chance to break saved data. A rename changes no values. So I rename the field to skinUnlocked in PlayerA, in the UI calls to set_skin_info, in Buy_skin, and in XMLsettings ReadFile and CreateFile. I keep the odd index mapping in CreateFile as it is. I drop the apologetic comment in Buy_skin. In get_image_unlocked I rename the local to imageUnlocked and remove its comment. The comment by the field in PlayerA can stay as it is.

The HudTests and RetosTests that assert on the array must use the new name. They should still assert the same values: true after a purchase, true for the next skin once five levels are complete, and false for a skin not yet earned. Any other script or scene that refers to the field by name also needs a look.